When a subscription update or insert fails in the v2 subscription repository, the original database exception gets wrapped in a generic Exception before it propagates. Callers, and any retrying execution strategy around the transaction, then see only a plain Exception. They cannot tell a transient database failure from a real error, so retries that should happen do not. Failures should surface with their original exception type intact. Separately, the "details started" log entry for an update should report the ID of the stored subscription rather than the incoming one.

UpdateSubscription runs its work in a delegate that appears to be handed to an execution strategy. Inside it, a catch block rolls back the transaction, logs, and then throws a new Exception carrying the RefClientId message with the original as inner exception. InsertSubscription does the same wrap after logging. A retrying strategy probably decides whether to retry by inspecting the exception it receives, and a bare Exception wrapper hides whether the cause was transient. I could unwrap InnerException at each caller instead, but that pushes the problem onto every consumer. The wrapper adds nothing the log line doesn't already record, since the log includes RefClientId. So after logging and rolling back, I use a bare throw, which also keeps the original stack trace. I'll update the summary comment to match. While here, the "UpdateSubscriptionDetails started" log uses subscription.SubscriptionId. The incoming object is matched by RefClientId and may not carry the real ID, so existing.SubscriptionId is the one to log.

Callers elsewhere that catch Exception or check the wrapper's message probably need a look, because the exception type and message they see will change. Tests should pin down that a failing save in both methods rethrows the exact original exception type, and that the update path still rolls back before rethrowing.